Log filtering by date range sometimes drops entries from the last selected day. The end of the range should always be stretched to the end of that day, 23:59:59, unless it is already at 23:59. Today this only happens in some cases.

Where TickFrom and TickTo are assigned, swapped or not, the code tries to move TickTo to the end of its day when it is not already 23:59. The check is written as Hour != 23 && Minute != 59. That only fires when both parts differ. So an end time such as 23:10 or 14:59 is left as it is, and entries later that day are cut off. What I mean is "not exactly 23:59". By De Morgan that is Hour != 23 || Minute != 59.

The same wrong check is copied in both the swapped and unswapped branches here, and in two places in another file where a local tickTo is derived from TickTo. All four need the same fix, or the filters will disagree. A value of 23:59 with seconds below 59 still does not widen, as before. A test should use end times of 23:10, 14:59, 10:00 and 23:59, and check which ones become 23:59:59.999.